The Step5 import routines sometimes commit their new rows by relying on whatever the binding source currently considers its active item. When a filter or position change is in play, that can commit the wrong row or leave the newly added one pending. Every imported row, including stock cards, stock movements and price groups, should be committed reliably before the next record is read.

In these loops I create a row with the binding source's AddNew, fill it as a DataRowView, and then call EndEdit on the BindingSource (TBLSTOKKARTLARIBindingSource, TBLSTOKHARBindingSource, TBLFIYATGRUPBindingSource). That commits the source's pending or current item, not necessarily the row I just filled. The stock movement code sets a Filter on TBLSTOKKARTLARIBindingSource and reads Current, and the comments say StokFiyatlariOku writes to whichever card is Current. So the commit depends on position and filter state I don't fully control. If it misses, the row stays in edit mode, and a later CancelEdit or AddNew could discard it. Calling EndEdit on the DataRowView I hold commits exactly that row, whatever the binding source is pointing at.

I'm not restructuring the loops. Swapping the call keeps the ordering the comments require: commit before StokFiyatlariOku, commit before the next AddNew. I still need to check that after drv.EndEdit the new card remains Current for StokFiyatlariOku. It probably does, because committing the row shouldn't move the position. The same pattern runs through the other Step5 import routines (cari, grup, kasa, printer designs and others), and I'll change them all the same way. A test should import several stock cards with prices and movements, then confirm every row is committed in its DataTable and each price lands on the right card.